If the player opens the pause menu, or the gift shop, in the short delay after finishing a level, the level-complete screen still pops up on top of it. The level-complete screen should wait until the player resumes play, and only then appear.

StartComplete waits for the given delay and then calls LevelComplete without checking anything else. A pause menu or gift shop opened during that wait is therefore covered by the level-complete screen. I mean to keep the coroutine and, once the delay is over, add a loop that yields a frame at a time while LevelManager's bPaused is true. LevelComplete then runs only after play resumes. Holding the screen back keeps the pause flow intact, which cancelling or restarting the timer would not. It also puts the logic in the one place where the screen is triggered. I'm assuming the gift shop also sets bPaused; that still needs a check.

The level test should finish sub-level 4 and then click ButtonLevelMenu right away. After "wait 4" it should assert that LevelCompleteBackground is absent. It should then click ButtonPopMenuResume and wait 0.5. At that point PopMenuBackground should be gone, and LevelCompleteBackground, Star3 and the coin text should be there as before.